The EasySwitch mock data layer no longer lines up with the port and request-action enum names the rest of the data layer uses. It still refers to ports as PortA/PortB and to write actions as WriteDimValue, AdjustDimValue and AdjustTimValue. Elsewhere the same values go by A/B and by UpdateDimming, UpdateDimmingType and TimeDelayAdjustment. The mock should use those same names and keep its current behaviour, so the solution builds against one vocabulary. Mock and real implementations should then stay interchangeable, and a reader should not have to map several names onto one concept.

The mock builds two EasySwitchPortApplied entries, one per port, for a neuron. It fills each from the factory device's GetPort(...).Applied settings, marks each as "Active" and returns them in port order. The report path maps portId 0 and 1 onto the two ports. Write only logs the formatted payload, with a different message per request action. Every one of these spots names a PortSelectionList or SwitchRequestActionType member with the older spelling. The other data-layer files are moving to A/B and to the UpdateDimming, UpdateDimmingType and TimeDelayAdjustment actions. This file then points at members that no longer match, so it needs the same rename.

The mapping has to follow what each branch does. The branch that logs GetFormattedValue_DimUpdate becomes UpdateDimming. The one that logs GetFormattedValue_DimAdj becomes UpdateDimmingType, which matches the real data layer, where UpdateDimmingType also uses GetFormattedValue_DimAdj. The time branch, using GetFormattedValue_TimeAdj, becomes TimeDelayAdjustment. I could keep the old names alive as extra enum members with duplicate values. That would quietly bring back the several-names-per-value problem this cleanup is meant to end, so I only rename the references.

Nothing about behaviour should move. portA still takes its settings from port A and portB from port B, with the list order unchanged. The portId mapping still treats only 0 and 1. Any other id leaves Port at whatever the constructor default is, which I am not changing here. The log messages in Write keep their exact text.

The real data-layer implementation and the other mock need the same rename, and further files probably reference the old spelling too. I should search the whole solution for PortSelectionList.Port and the old action names before calling this done. For tests, the Get call should still return two entries in A-then-B order carrying the neuron id. The report call should map 0 to A and 1 to B. Write should log the DimUpdate, DimAdj and TimeAdj text for UpdateDimming, UpdateDimmingType and TimeDelayAdjustment respectively.